The box wobble timers started for the "103" box and the "惊喜箱" box are never stopped. When a box is destroyed, its repeating callback stays registered with the shared timer manager and keeps firing against a dead object. Destroying a box should stop its timers. Wobbling while the box is merely disabled is fine.

On start, BoxYaoHuang reads its parent's name. For "103" it registers YaoHuang with PureSingleton<TimerManager>.instance.doLoop every 5000 ms. For "惊喜箱" it probably registers JInxiYaoHuang in a similar way. OnDisable is empty, and nothing ever calls clearTimer. The timer manager is a singleton that outlives the MonoBehaviour, so its loop keeps a delegate to a destroyed component. It probably throws or touches a missing transform on each tick, and it leaks the entry.

I could clear the timers in OnDisable, but that would stop the wobble whenever the box is deactivated, and leaving it running then is acceptable. So I'm adding OnDestroy and clearing both YaoHuang and JInxiYaoHuang there, whichever branch actually registered. That relies on clearTimer accepting a delegate that was never registered; this still needs a look. The comment should say the timers run while disabled and are cleared on destroy. A test should destroy each box type and check that no callback fires afterward.